Reading the file list of a ZIP archive through the UnZip DLL loses entries when the verbose listing is longer than the fixed output buffer. The output is cut off, so files go missing. Every entry should be listed, however large the archive is.

Right now the code makes one `UnZip` call with "-lv" and a 1024-character `StringBuilder`. It throws only when `_rc` is nonzero. When the listing is longer than the buffer, the DLL probably still returns 0 and just truncates the output. The parser then sees only the first entries, and nothing reports an error. I can't find a clean way to learn the needed size from the call itself. So I treat a buffer that comes back nearly full as a sign that the output was cut. The comparison is in bytes via `Encoding.Default.GetByteCount`, because the DLL writes ANSI bytes while `Capacity` counts characters. I use `Capacity - 4` to allow for a cut multibyte character at the end. In that case I double the buffer and call again, until the output fits or the call fails. A failure still reaches the existing `_rc != 0` throw.

The same loop goes into the Unlha and SevenZip readers with their own commands, so all three behave alike. The false positive, a listing that exactly fills the buffer, only costs one more call. A test should build archives with enough entries to overflow 1024 bytes in each of zip, 7z and lzh. It should then assert that `ReadFilePaths` holds every name in order.